The character-card setup in TeamManager is hard to read. Locals have names that say nothing: `deli` for the small icon's level label, `levelClass` for the "LEVEL n" text, `setBasedOnSign` for the mirroring flag, and `temp` for a reused position. Instantiate results carry casts that are probably unneeded. Nearby troop and sell code has a similar leftover local and cast. Please tidy this so the mirroring logic reads clearly and is easier to maintain. Nothing visible should change: icons, labels, mirroring and the sell price text must look exactly as they do now.

InitializeCharacterValues instantiates templateCharacter and casts the result with `as GameObject`. It finds three level labels: small icon, large icon and disabled icon. It builds one "LEVEL " + level string and assigns it to all three labels. For non-minion models it computes `index % 2 == 0`. Where that holds, it sets the x scale of each icon and its label to -1 and negates the label's local x position, so the text reads normally and stays on the same side of the screen. The existing comment explains this, but the code uses names that don't match it. `setBasedOnSign` is really "this card is mirrored". `temp` is a label position reused three times. `deli` is unclear. `levelClass` is just the level text.

The fix is renames and nothing more: `isMirrored`, `labelPosition`, `smallIconLevelLabel`, `levelText`. I'll keep the three mirroring blocks as they are. I could fold them into a helper that takes an icon and its label, and the repetition invites that. But the goal here is readability with no behavioral risk. Renaming in place keeps the statement order and the reuse of one position variable identical, which makes it easy to confirm nothing changed. A helper can come later.

On the casts: if templateCharacter is declared as a GameObject, the generic Instantiate overload already returns a GameObject, so `as GameObject` only adds noise. The same probably applies to `(GameObject)Instantiate(newTroopPrefab)` in NewTroopsManager. I need to check both field types before dropping the casts. If either is typed as a plain Object, dropping the cast would not compile.

NewTroopsManager also computes `isLeftAligned = index % 2 == 0` and, from what I can tell, never uses it. It looks like the same parity idea that TeamManager now calls `isMirrored`. I'll remove it, keeping the index clamp and its comment as they are, and confirm nothing further down the method refers to it.

In DeleteTeamMember, the sell prompt formats `(int)(1000 * level)` with "c0". If `cdata.level` is an int, the cast does nothing and can go. That seems likely, since TeamManager prints the level directly as "LEVEL n". If it were a float, the cast truncates while "c0" rounds, so removing it could change the displayed price. I need to check the type of level before touching that line. Only if it is integral is this a pure simplification.

There is no real logic to unit-test, so verification is mostly visual and by review. For characters at both even and odd index values, all three labels should still read "LEVEL n". Mirrored icons should still show unflipped text in the same screen position, and minion models should still skip the mirroring branch. The sell confirmation should show the same currency amount as before for a few levels. A compile check will catch any cast that turns out to be needed. A search for the old names will catch any stray reference.